When Windows is set to a region with a different calendar, such as Thai with its Buddhist era, the date saved for a meeting comes out wrong, with a different year. A meeting's acta should carry the real moment it happened, whatever the system's language or region.

The acta's date is probably being turned into text somewhere on its way to or from the cloud using the current culture, not a fixed format. Under th-TH the year is counted in another calendar, so it is off by centuries. The fix belongs where that date is written or read, probably by using an invariant, round-trip format and not relying on CurrentCulture. I still need to trace that path. It is cleaner than making every caller switch culture first.

To pin it down, I am adding a test in ReglasPruebas. It sets CurrentCulture to th-TH, records a meeting with ReunionConTrozos(10), closes it with Seguimiento.Cerrar, and checks that the Fecha from EsperarActa falls between five minutes ago and now in UTC. A date in another calendar's year fails that range. The test restores the previous culture in a finally block so other tests are not affected. The culture setting flows across the awaits, so the whole path runs under it.